The planet 225 coordinate-plane tests aim the lasers by writing the draggables' local positions straight onto a made-up grid whose axes run -500 to 500, and by calling the press and release handlers directly. So they never check that a user can actually grab a laser or the submit button where it is drawn, or that a laser let go between grid lines snaps onto the nearer line without judging an answer. The tests should play the game the way a player does, and they should cover that snapping case.

Today the local Aim helper in this test file waits 1.5 seconds, calls OnPressingDraggableX, sets draggableXObject's localPosition to -500 + x*100, calls OnReleasingDraggableX, does the same for Y, waits, and calls OnClickSubmitButton. The AL test file has its own copy of this, and the old-game test does something similar with hard-coded positions. None of them proves that the handles or the submit button are on screen and pressable, and the -500..500 layout is one the test scene invents. It does not match the real grid, whose origin is at (-400, -400) with 80-unit steps. I am moving the scene's axes to that layout and putting one shared GamesN3.Aim in the support code. It checks that each laser whose collider is on is on screen and pressable, and the submit button too. It drags each of those lasers by its handle onto its line, then taps submit. The local Aim here shrinks to the 1.5-second wait plus that call, and the AL copy goes away.

I also want a test of partial drags. GamesN3.Slide takes the X laser 0.6 of the way to the answer line, which is line 7 in the old-game and AL tests. It is let go between lines 4 and 5. After half a second it should snap to line 4: nearestPointX should be 4, and its world x should equal the x of keyPointXParent's fourth child. Nothing should be judged, so userAnswerString stays empty. The existing right and wrong answers then go through Aim as before.